The device-detection helpers in the Utility class go through a small private wrapper property just to read the current request's user agent. That extra indirection makes a very small class harder to follow. The mobile and tablet checks should read the request's user agent directly, and their matching behaviour should stay as it is now.

Right now IsMobileDevice and IsTabletDevice both call a private static UserAgent property. That property returns HttpContext.Current.Request.UserAgent, or string.Empty when the header is absent, and the result feeds Regex.IsMatch with the "iPhone|Android.*Mobile" and "iPad|Android(?!.*Mobile)" patterns. The property has no other use I rely on, so I can drop it and pass HttpContext.Current.Request.UserAgent straight into each Regex.IsMatch call. The patterns themselves stay exactly as they are. This fits the wider tidy-up, which also collapses the mail construction in the report grid control into a single initializer.

The cost is that I lose the null fallback the property gave. Regex.IsMatch throws ArgumentNullException on a null input. So a request with no User-Agent header, which some bots and health probes send, would now throw instead of returning false. Before I commit to this I need to look at where these helpers are called and decide whether that risk is acceptable. If it is not, the null guard has to stay somewhere. Tests should cover an iPhone agent, an Android agent containing "Mobile", an iPad, an Android agent without "Mobile", and a request with no user agent. The last case should make it explicit what that request now does.